Paging through an Access table's data doesn't work. Every page after the first shows the same opening rows, because the offset is ignored. Users browsing large Access tables need later pages to show the rows that actually come after the earlier ones.

Right now GetTableDataAsync in the Access provider builds SELECT TOP limit * FROM the quoted table and never uses the offset parameter. Any page request therefore comes back as the first limit rows. Access SQL has no OFFSET clause, so I can't just append one the way other providers probably do. The simplest fix inside this one method is to fetch TOP offset + limit rows and then drop the first offset rows from the DataTable. A nested TOP-with-reverse-ORDER BY trick would need a known key column to order on, and that isn't available for arbitrary tables. Deep pages read more rows, but the default limit is small and browsing is interactive, so I'm fine with that cost.

For edge cases, I clamp a negative offset to 0 and keep the existing Math.Max(1, limit). If the table has fewer rows than the offset, I only remove as many as exist, which leaves an empty table instead of throwing. A test should check three things. Offset 0 gives the same rows as before. A nonzero offset returns rows starting right after the skipped ones. An offset past the end gives zero rows.